Guild data never picks up the auto-reception setting. Even when the server response includes autoReceptionFlag set to true, the parsed guild reports auto reception as off. Guilds that accept members automatically then show or behave as if they need manual approval.

In the NwDataGuildData constructor, each field is read with the same pattern: check whether the Hashtable contains the key, then parse the value. For auto_reception_flag the check uses an empty string, ContainsKey(""), while the read uses "autoReceptionFlag". A real response has no empty key, so the check fails and the field always falls back to false. The fix is to check for "autoReceptionFlag", which makes this line match memberFlag and masterFlag right below it. I don't want a broader refactor such as a shared helper. A one-line fix keeps the change small and clear.

Edge cases stay as they are. A missing key still gives false. A value that isn't "true" or "false", ignoring case, would throw in bool.Parse, the same as for the sibling flags. Tests should check three cases: a hashtable with autoReceptionFlag true gives true, false gives false, and a missing key gives false.